The start-of-session notices test for a player on a new day does not cover the delivery relay. When a relay is running (master_ekiden 1), the session should show, once, the relay's story, then the player's team (odd user ids run for the Postman), then the relay's window, and the server should record that notice as seen. Today the test walks through the daily sheet, the event sheet, the pickup banner and the week ranking, then expects the turn to go on. It never checks the relay notice, and it never checks that the notice stays away on a second login the same day.

The test DailyLoginBonusIsShownAndGrantedOnceADay logs a player in on a new day and steps through each notice. It waits for a window, checks it and presses next, ending with WeekRankingNotifyResultWindow, whose ranks it asserts as (1, 0). It then waits for Host.AtFirstTurn with no menu dialog open. If the relay notice now comes after the week ranking, the session stops on the relay's story and the test times out with "the turn did not go on after the notices". It needs to walk through the relay sequence.

After the week ranking closes, I wait for TalkCharacterManager's input receiver, read through the unclearly named field m_InputRecever. I wait until it is active and has an m_EndTouchAction, which means the story is waiting for a tap, and then send OnPointerUp(null). Next comes EkidenNotifyYourTeamWindow. Its m_YourTeamCharacterId should be 300002 for odd user ids and 300003 for even ones, so I compute that from int.Parse(p.UserId) % 2 rather than hard-code a team. That keeps the test valid whatever id the fixture gives the player. I press next, then close LimitedEventEkidenWindow through its close button. I drive these steps through the same public handlers the test uses for the other notices, not by poking at state, so the real flow runs.

After the turn resumes, I assert that p.EkidenStorySeen contains 1. That checks the server recorded the notice as shown, the same way LoginBonusDays is checked. The second login later in the test already asserts the other notices are not shown. I add EkidenNotifyYourTeamWindow to those checks so the notice is pinned as once only.

The comment above the test lists the notices in order, so it should also mention the relay's team notice. The wait limits of 600 and 3000 follow the existing pattern. Whether the server decides the team exactly by user id parity still needs a look on the server side, but the test states that rule as expected.